The WebUi test helper connects to the app's fixed websocket but never sends anything, unlike the real web interface, which sends a heartbeat every few seconds. A new window/tray test needs a client that behaves like the web page, so the app treats it as live for the whole test. Let tests opt into periodic heartbeats without changing existing tests that use the helper.

Right now WebUi opens a WebSocket to 127.0.0.1 on the given port, records every incoming message into m_got, sets m_closed on close, and Dispose only disposes the socket. It never speaks on its own, whereas the web interface sends a type-100 message with fixed flag 9527 every 5 seconds. The new tray-icon test, which hides the window with the close box, shows it from the tray, and then uses Settings and Exit, probably needs the app to see a live web client. Otherwise it might drop the connection or never send the 1011/1012 notifications the test waits for. That still needs a check on the app side.

I'll add an optional isHeartbeat parameter, defaulting to false, so existing callers keep their behaviour. When it is set, a System.Threading.Timer sends the heartbeat JSON right away and then every 5000 ms. Sends are wrapped in a try/catch so a closed socket can't crash the timer thread. Dispose has to stop the timer before disposing the socket, using a null-conditional because the timer exists only in heartbeat mode. The test that pins this down is the tray test itself, which must keep receiving 1011 and 1012 over one long connection.